Computing the start of the preceding billing period never returns when no period ends exactly the day before the given start, such as a monthly start on the 31st after a 30-day month. It should return a sensible previous start instead of hanging.

The method steps back (jednostka + 2) * ilosc days, then moves forward one day at a time. For each day it asks KoniecOkresuRozliczeniowego where a period starting there would end. It loops until that end plus one day equals start. When no start date gives an end on exactly the day before start, nothing ever matches and the loop runs on forever. The existing comment already admits this for a monthly start on a day the earlier month lacks.

I'll keep the forward scan, but stop at the first day whose period ends on or after the day before start. If that period ends exactly the day before start, that day is the answer, as it is today. Otherwise the previous day is returned, on the view that it is the last start whose period ends before start. That view holds only if period ends never move backwards as the start moves forward. This probably holds for these monthly and weekly rules, but I still need to check it in KoniecOkresuRozliczeniowego.

Matching is what makes the loop stop, so a condition that always stops beats adding an iteration cap. The comment needs rewriting to describe the new stopping rule.

Tests should pin three cases:
- a start on the 31st after a 30-day month returns the expected fallback day and does not hang;
- an ordinary monthly case still returns the same start as before;
- a weekly case still returns the same start as before.

Callers of this method may also need a look.